The web pages still take their job record from the web tier's own JobProxy service reference, which is a separate copy of the master's job contract. The pages should work with the master controller's own job contract type, so the site and master share one definition and cannot drift apart.

Right now AuroraVerifier, when given a numeric id in filePathOrJobID, asks AuroraVerifierPresenter.GetJobInfo for an IXMEBEX.Aurora.Web.Data.JobProxy.JobContract. It then joins ContainerPath and ContainerName into the file path. The dashboard does the same thing through its objAuroraVerifier, and CompareResults through AddJobPresenter. The cause is the generated proxy type. It duplicates the master's DataContracts.JobContract, and it ties the pages to the web tier's service reference. I'd rather have the presenters return the master's JobContract than map between two copies at every page. So each page imports IXMEBEX.Aurora.MasterController.Business.DataContracts and uses the short JobContract name.

The presenters' GetJobInfo signatures probably have to change with this, so they need a look. So do any other pages still naming JobProxy. Null handling stays the same: CompareResults keeps its null checks, and AuroraVerifier still assumes a non-null contract. A test should pin down that a job added through the master's JobService can be found from the site by its id and resolves to its container path.